The Harmony patches in AntiPvEPatches that turn off pirate antennas, default faction creation and economy faction generation have profane, meaningless method names such as FuckYou, FuckYou2 and FuckYou3. The field that sets the economy's faction-generation flag is also named GenerateFucktionsSetter. These names say nothing about what each patch does and are unprofessional in a shared codebase. The patches should have descriptive, clean names, and their behaviour must stay exactly the same.

Each patch is simple. The prefix on MyPirateAntennas.BeforeStart returns false so the original never runs. The prefix on MyFactionCollection.CreateDefaultFactions returns false in the same way. The prefix on MySessionComponentEconomy.BeforeStart calls a reflected setter to force GenerateFactionsOnStart to false. The only problem is naming. I'll call the methods DisablePirateAntennasPrefix, DisableDefaultFactionsPrefix and DisableFactionGenerationPrefix, and rename the setter field GenerateFactionsSetter.

Harmony binds these patches through the HarmonyPatch and HarmonyPrefix attributes, not through method names, so renaming should be safe. The ReflectedSetter attribute targets the game member by its explicit Name "GenerateFactionsOnStart", so the field's own name doesn't matter either. I still need to search the project for other references to the old identifiers; since they are private, there should be none outside this class. A check should confirm that pirates and default factions still don't spawn on a fresh world. I'm doing similar readability renames elsewhere, such as in SpawnUtils, at the same time.